The community views and several other modules are full of casts that do nothing, such as `(uint)` on server ids passed to `GetPZoneMomentRoleName`, `(int)` on level fields and `(object)` on sender comparisons. They make simple calls harder to read and hide the real types of the fields. I want these casts dropped wherever the value already has the right type, with displayed names, levels, likes lists and progress bars behaving exactly as they do now.

In this view, every call that builds a role name passes `zoneMoment.servId`, `zoneMoment.giveLike[i].servId` or `zone.servId` through an explicit `(uint)` before handing it to `CommunityMode.GetPZoneMomentRoleName`. That covers the moment author label, the comma-joined "liked by" string and the comment name. The same pattern repeats in the tips, follow, report and detail views, and even inside `CommunityMode`'s own `PZoneMomentRole` overload. My reading is that `servId` is probably already declared as `uint` on these protocol types, so the cast is a no-op. I still need to check each field's declaration before removing it. If one turns out to be a wider or signed type, dropping the cast would either fail to compile or bind to a different overload, and I don't want to discover that at runtime.

I'm doing this as a sweep, not a fix to one file, because the same noise appears elsewhere: `(int)` on `lvl` fields used as dictionary keys or indexes, `(long)` on `goodsId`, `(UIRect)` on `labAge`, and `(object)` on `Singleton` sender checks. The one that needs care is the slider. With the first `(float)` removed, `GamiExp / (float)Idvo.exp` is still a float division because the divisor stays cast, so 50 / 200 still gives 0.25. A quick check should confirm a few things: names render unchanged with their `servId` formatting, the likes list keeps its "、" separators, and contract entries still key on the same level values.